The trend analyser, the smart-opportunity (fibo) scanner and one other scan in the same file fail when the ID column comes back from the database as something other than a 32-bit int. The typed field read throws an invalid cast, so the scan aborts and the grid never shows the matching stocks. This happens, for example, when IDs are stored as text in the price tables. These scanners need to work whatever integer-like type the query returns for ID, so a stock with rising history shows up with its name, last price and status.

Right now every place that keys rows by stock ID calls r.Field<int>("ID"). That includes the nameById and lastById maps built from liveNow, the GroupBy over allBars, the liveById map, and the grouping of history in the later scan. Field<T> performs a strict unboxing cast. If the DataTable column was loaded as string, long, short or decimal, the cast throws InvalidCastException on the first row and the whole analysis fails. The column type is decided by the reader's schema, so it depends on how ID is declared in dbo.DailyPrice and dbo.DailyPrice_History and on any expressions in the query. The new tests insert ID as a string parameter such as "8801", which suggests the column may not be an int.

I will read ID with Convert.ToInt32(r["ID"]) instead. It accepts any IConvertible: numeric-looking strings, long, decimal and short. It still gives the int key that the rest of the code expects, including the result column typed as int. Other options are casting in the SQL or checking DataColumn.DataType and branching. Both would spread the fix across queries I would then have to change and keep in sync, and the conversion at the read site is the smallest change. Both sides of every lookup must use the same conversion. A history group keyed one way and a live map keyed another would simply miss, so I am changing all of them together in each method.

Edge cases: Convert.ToInt32 of DBNull throws, which is no worse than before. A non-numeric string ID would throw a FormatException. Values such as "08801" would collapse to 8801 on both sides, which is fine. I am not touching the NAME and LAST reads here. LAST still uses Field<decimal>, and that will need a look if its column type can also vary. Other scanners in the project probably use the same Field<int>("ID") pattern and should be checked.

A test should write a stock's history plus a live row with a string ID, open the trend analyser, and wait for a row whose code is that ID with the expected status. Similar tests should cover the fibo scan and the candle scanner.